The intro scene's Start method picks per-class textures, caption scripts and tween positions, but its local variables are called array, array2, array3, array4 and component. That tells a reader nothing about which array is which. The comments warn about length requirements between these arrays, and those warnings are hard to check when the names do not say what each array holds. I would like the locals to have descriptive names so the method can be read and reviewed at a glance. Behaviour must stay exactly as it is: same textures, captions and tween endpoints for every class.

Start first creates default arrays: three textures, four strings and two sets of three Vector2. The comment says these defaults are used only when the class is not WARRIOR, WITCH or TAOIST. The switch on Account.Instance.CurrentCharacter.ClassType then replaces each one with the matching m_ fields. After that, label 0 gets the first script entry. For each entry in m_Textures, the method sets the texture and the next label. If the panel has a TweenPosition, it also copies the from and to positions onto it. None of this logic is wrong. The trouble is that array through array4 hide which is the texture set, which the script set and which the tween start and end. That makes the nearby length comments hard to check: every per-class array needs at least m_Textures.Length entries, and m_Labels needs one more.

I'll rename the locals by meaning: textures, scripts, tweenFrom, tweenTo, and tween for the TweenPosition. I could instead drop the locals and index the m_ fields directly in each branch. That would repeat the loop three times, or it would need a lookup table, and both change the structure more than a rename. A rename keeps the switch and the loop exactly as they are, so nothing can change at runtime. The other files in this pass get the same treatment, for example obj becoming toggleObject or slotName, so this fits a wider naming cleanup.

The edge cases stay as they are. The defaults still fall through for any other class type. The null check on the TweenPosition still skips panels without one. The index bounds are unchanged. One thing to keep straight is that the scripts default has four entries and the others have three, and the names must not suggest otherwise. No serialized fields are touched, so Unity scene and prefab references should be unaffected. The only identifiers changing are method-local ones, so nothing outside Start needs editing.

A test or manual check should load the intro for each of the three classes and confirm the same results as before. That means the same textures in each slot, the title and captions in label order, and tween from/to values that match the class's m_TweenFromPos* and m_TweenTargetPos* arrays. It should also check that a texture panel without a TweenPosition still keeps its own placement.